The supplier credit form has four problems. A taxed line gets no tax, or tax on an old extension, because the tax does not follow the extended price the row ends up with. Saving in Edit mode does not reliably update the credit being edited. When another credit is picked in the credit lookup, Void and Deliver Invoice still act on the first one. After a new credit is saved, changing the supplier turns save back on, so a second click inserts a duplicate. Each should behave correctly.

In the cell-end-edit handler, the branches before the tax step write the extended price into the row's ExtPrice cell as a currency string. The tax check, however, uses the local ExtPrice, which was probably read before those branches ran. A new line typed as 3 × 12.50 therefore probably reaches the check with a stale value of zero or less and gets no tax. I will re-read ExtPrice from the cell with GF.Cdecimal just before the Taxed test, so the tax always follows the extension as the branches left it. The existing rule still holds: a taxed row whose extension is zero or less keeps whatever tax it already had. The customer credit and job invoice forms have the same flaw and need the same fix.

In Edit mode, UpdateInvoice is handed CreditInvoice, but nothing there sets its invoiceID. It probably goes out empty or wrong, so I will assign inInvoice_Id to it before the update. When a credit is chosen in lueInvoice, the handler only binds that credit's data. Void and Deliver Invoice probably read inInvoice_Id, so they keep acting on the credit the form opened with. The handler should set inInvoice_Id from the chosen EditValue before binding.

In RefreshControls, once a supplier is chosen, btnCreateCredit is re-enabled unconditionally. After a Create-mode save, inInvoice_Id is presumably set to the new credit, and a later supplier change turns save back on, which inserts the credit again. Save should stay enabled in Edit mode, and in Create mode only while inInvoice_Id is still empty. I also need to update the comment at the start of the method to state this rule.

Tests should pin down three things. A taxed 3 × 12.50 line at an 8% group gets a tax of 3. Save stays off after a create followed by a supplier change. Picking another credit before Deliver Invoice passes that credit's id to the print panel.